The Dashboard view code is hard to read. The template builder's name does not match the resource it fills, there is a needless cast, and many local names are cryptic, such as b_settings and tappy_closeButton. Please tidy the naming so the code is easier to maintain, with no change in behaviour.

The Dashboard constructor stores the result of CreateValuationItemTemplate under the resource key "PlainPortfolioItemTemplate". The builder's doc comment also talks about "holding" when the list shows portfolios. I'll rename the builder to CreatePlainPortfolioItemTemplate so it matches the key, fix the comment, and update the one call site in the constructor. In OnBindingContextChanged, ViewModel.EnablePriceComparison is cast to IObservable<bool> before DistinctUntilChanged. That property is probably already an observable of bool, so the cast is noise and I'll drop it.

I still need to check that DistinctUntilChanged resolves to the same Rx overload without the cast. If the property type has its own member with that name, or is not an IObservable<bool>, the call would bind differently or fail to compile. Alongside this, I'm renaming cryptic locals in the partial that builds the layout, and @object in the asset filter. A test should confirm two things: the plain template resource is still set, and SwitchPortfolioItemTemplate still fires only when the value actually flips.